When a button changes visual state (pressed, disabled, and so on), its caption keeps its old text styling. The container and ripple layer pick up the new state's look, but the label does not. The caption should follow each state's text appearance. Image-and-text buttons should keep the alignment their layout set.

In the state-apply code, the container gets a clone of lCurrentState.Style with one pair of flags (false, true), and the ripple layer gets a clone with the opposite pair. The label line, though, just assigns pComponentLabel.Style to itself. That does nothing, so the caption never reflects the current state's colors or font. The fix is to give the label the same kind of clone the container receives, Clone(false, true). I read those flags as probably selecting the text/content part of the style rather than the background, but the Clone signature still needs a look to confirm that.

Replacing the style wholesale would also overwrite TextAlignment. For bsImageAndText buttons, the layout pass probably sets that alignment to sit beside the icon. So I capture the label's alignment before the swap and restore it only in that mode. Other modes take the state's alignment. A test should switch states and check that the label's text style changes, and that an image-and-text button keeps its pre-switch alignment.